Reading or writing a setting opens a handle to the settings key under HKEY_CURRENT_USER, and that handle is never closed. Each Get or Set call leaves one more registry handle waiting for garbage collection. Both paths should release the key as soon as the call finishes, including when it returns early or throws, while reading and writing values exactly as they do now.

The getter opens the subkey read-only with OpenSubKey(RegistryPath, false), and the setter opens it with CreateSubKey(RegistryPath, true). Each stores the RegistryKey in a local and then drops it. The returns for a null key, the normal returns, and the exception caught by the surrounding try all leave it undisposed. I will wrap each open in a using block so the handle is released on every exit path. A try/finally with a null check would also work, but using is shorter and already copes with a null value. That case happens in the getter when the subkey does not exist yet.

The behaviour has to stay the same. A missing subkey still makes root.GetValue throw, and the catch still logs and returns the default. The early returns for a null key keep returning default_value or false, only now from inside the block. Nothing else in the file needs to change. A test should check that a Set followed by a Get returns the value, that an int read back is still an int, and that a Get before any Set returns the default.